The test fixture's temporary "machine" directory is named only after the current process ID. Two test runs, or leftovers from an earlier run whose PID gets reused, can land on the same folder and interfere with each other. Each run needs its own fresh directory so tests stay isolated and repeatable.

Right now `Machine` is built from `Path.GetTempPath()` plus "printertools-" and `Process.GetCurrentProcess().Id`. PIDs get recycled, and the OS temp folder can outlive a run. So a directory left behind by an earlier run can be picked up again, along with whatever stale files it holds. Test hosts that run several fixtures in one process would also share the same path. The name is simply not unique enough.

I'll keep the same prefix and temp location but swap the PID for `Guid.NewGuid().ToString("N")`. That gives a collision-free name with no dashes, and I don't have to add any locking or cleanup-before-use logic. Since `Machine` is a static readonly field, it is still evaluated once per type. The other paths (`Root`, `StandIn`, `Drivers`, `SpoolFolder`) stay as they are. Whatever deletes `Machine` afterwards probably still works, but I need to check that nothing else recomputes the name from the PID. A test should confirm that the directory starts empty and differs between runs.